The sound card list never matches what the kernel reports. The parser expects each line of the card listing to contain an '=' and read the name after it, but real card lines look like " 1 [X              ]: USB-Audio - ...", followed by an indented description line, or "--- no soundcards ---" when there are none. It also reads the USB id from a second line of the usbid file, which only has one, "vvvv:pppp". As a result, no USB card can be found or bound to a module, and the hot-plug check cannot confirm a card.

Today the device list splits the card listing into lines and runs the same code on every one. It splits on '=' and takes element [1], then cuts that at the first ','. Given "a=b,c" this yields "b". A real card line has no '=', so indexing [1] fails, and the same happens on the indented long-name line and on "--- no soundcards ---". The listing is probably read from /proc/asound/cards. For cards that have a usbid file, the code takes usbids[1] and keeps the last space-separated word before the first ','. The kernel writes a single line, so that index fails too. AudioCardIsOnline repeats the same usbids[1] expression, so a stored card could never be confirmed as online either.

For the name, I'll anchor on the card line's own shape: optional spaces, the card number, optional spaces, then '['. The name is whatever sits between '[' and ']', trimmed, because the kernel pads the id with spaces inside the brackets. Any line that doesn't match is skipped. That drops the long-name line and the no-cards line without special cases. I'm not simply splitting on '[', because the long-name line is free text and could contain brackets. Requiring a leading number keeps it from being read as a card. With the name known, AlsaDeviceName and AlsaMixerName follow as they do now: "hw:CARD=X,DEV=0" and "hw:X" for card X.

For the usbid I'll read usbids[0] and keep the existing split. On a bare "vvvv:pppp" the split returns the whole line, and it would still cope with a leading word or a trailing comma. The same fix has to go into AudioCardIsOnline, or a card would be listed but never confirmed. An empty usbid file would still fail at index 0; I'll leave that for now. A repeated card name still makes ADIs.Add throw, and I'm not touching that here.

Tests should use a stubbed /proc/asound with card X and id 0d8c:0014. They should check that the list holds exactly that card, with name "X", "hw:CARD=X,DEV=0", "hw:X" and "0d8c:0014". They should check that the list is empty when the cards file reads "--- no soundcards ---". AudioCardIsOnline should be true for X with the matching id, false for X with a different id, and false for an unknown card name. The device-line and call tests can then drop their hand-built AlsaDeviceInfo and let CheckDevice bind the stubbed card on its own.